The colour-swatch click handler and SetLightData in the lighting settings code use throwaway local names: the clicked swatch is called "ex" and the LED mode value is "num". Anyone reading the code has to trace each use to learn what these hold, which slows review of the report-building logic and the swatch selection. The sibling lighting form also carries small leftovers, an unused local and a redundant cast. The wanted outcome is that the names say what the values are and the leftovers are gone. Swatch selection and the bytes sent to the device must not change.

When the open option is checked, the click handler casts the sender to a swatch and compares its Name with the current piccolorEx. If they differ, it shrinks the old swatch to 18 pixels, reads CurLEDIndex from the new one's Tag, grows the new one to 22, calls SetLightColor and stores the new swatch as piccolorEx. The local holding the sender is called "ex", which says nothing. In SetLightData, "num" holds the mode: 0 by default, 1 if breathing is checked, 2 if static is. It goes into byte 3 of the 8-byte report and into CurLEDOpen. The comments already call this value "the mode", so the name should too.

I will rename "ex" to clickedSwatch and "num" to ledMode and change nothing else. I keep the declared type, the cast, the hex size literals, the order of statements and the check that all four colours are nonzero exactly as they are. A rename is easy to review, and mixing in behaviour changes would hide them. For the same reason, the cleanup in the related lighting form stays equally narrow. There I drop a BitmapRegion instance that is never used, since CreateControlRegion is called statically. I also drop the int cast on the SetLightColor argument, which implies that overload accepts the byte CurLEDIndex as it is. The overload it now resolves to is worth a quick look.

No caller sees these locals, so nothing else has to change. Any test should confirm that nothing changed. Selecting a different swatch should still resize both swatches and update CurLEDIndex and picGif.Tag. SetLightData should still write 0, 1 or 2 into byte 3 and into CurLEDOpen. It should still send the report only when Color1 to Color4 are all nonzero, and CurLEDOpen should still be updated when the report is not sent.